The robot's IP address, the serial port name, and the choice between serial and network are fixed in code today. Changing the robot's address or switching to a COM port means rebuilding. These should be readable from the application's configuration, with sensible defaults, so deployments can differ without code changes.

The main form's load handler needs to pull three values from MySettings.Default: Robot_IPAddress, which is trimmed and parsed with IPAddress.Parse; strComPort; and boolComPort. It copies them into modPublicDeclarations before starting the GotABot server thread. Today the settings class only exposes the default instance, so those reads have nothing to bind to. I'll add three application-scoped, read-only properties with defaults of "192.168.10.192", "COM21" and False. With those defaults, behaviour without a config file stays on the network path at that address. I'm making them application-scoped rather than user-scoped because these are deployment facts, not per-user preferences, and the app never writes them back.

The names have to match the keys exactly, since they index this[...], and the app.config section probably needs matching entries. A test should check that the defaults load and parse, and that a malformed or padded IP string is handled as intended. Trim covers whitespace, but Parse will still throw on bad input.